The work-with views such as aTestTypesWorkWith all expose the same members: WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. None of them is bound to the IFilteredView contract from Deklarit.Practices.CompositeUI, though. Code that wants to configure, fill or read the selected row of any of these views through that shared contract can't do so. It has to know each concrete view type. I want each view usable through IFilteredView, with its behaviour unchanged.

Today aTestTypesWorkWith has public members whose names and shapes look like IFilteredView. There are write-only WorkWithMode, FillMethod and FillByRow, a read-only SelectedRow returning m_RowSelected, and an overridable FillData. In VB a matching name does not satisfy an interface. Each member needs an explicit Implements clause, so the class is not yet a real IFilteredView, even where it looks like one. The same gap exists in avwChargeTypeUserControl, aClientSupplyWorkWith, avwVariationUserControl, avwVariationSummaryDGUserControl and the SmartParts view, so I am fixing them all together.

I will add Implements IFilteredView.X to each of the five members and keep the bodies as they are. The setters still call SetSmartPartInfoInformation where they do now. FillData keeps its "Fill" logic and Deklarit.Exception handling. I am not writing separate private explicit-interface members, because the public ones already have the right shape and duplicating them would only add code to keep in step. Here I use the short name IFilteredView. That needs an Imports of Deklarit.Practices.CompositeUI or a project-level import. Some of the other files spell out the full namespace, so I need to check this file resolves the name. The class header also needs an Implements IFilteredView line, probably in the designer partial or next to the class declaration.

FillData is Overridable, so any subclass override keeps implementing the interface, which is fine. Signatures have to match the interface exactly, including DataRow versus System.Data.DataRow; those are the same type. A test should cast each view to IFilteredView, set the mode, method and row, call FillData, and check that SelectedRow reads the same field as before.